Several test helpers each carry their own copy of the same pattern: a WinForms timer on the UI thread that polls for a modal window, answers it, then stops and is disposed. The copies have already started to differ. I want this logic in one shared place so every helper stops and cleans up the same way.

Right now SignIn creates a Timer with a 50 ms interval. Its Tick handler looks for a frmSignOn and reads _oxygenInitialURL. Once that is set, it stops the timer, fetches the page, and calls Navigated with the ResponseUri. The dialog is shown inside a try/finally that stops and disposes the timer. MessageBoxes.Capture and FileDialogs.Answer carry the same scaffolding, and FileDialogs uses 100 ms instead of 50. The cloud exit-code test goes further: it has no try/finally and never disposes the timer if the dialog throws. I'll move the scaffolding into a small static helper that runs the action while a tick callback returns a bool. True stops the timer, and disposal always happens in finally.

Each caller then turns its early return into returning false. The "handled" path returns true. MessageBoxes always returns false, because it has to keep closing boxes for the whole action. In SignIn I'll also fold the HttpWebRequest cast into a direct WebRequest.Create(...).GetResponse(), since nothing uses the HTTP-specific type. One behavior difference to check: stopping now comes after the callback finishes rather than before the work. A tick can't re-enter while the handler runs on the same thread, so that should be fine. For verification, the existing sign-in, message box, file dialog and exit-code tests should still pass unchanged.